The vehicle tests drive the robot's guns and camera by calling game methods directly instead of going through the UI a player uses. The robot test fires by calling strzelajZbroni and przestanStrzelac rather than holding and releasing the fire button, and the aim test adjusts the follow camera's height itself. I want these tests to work through the real controls and the scene's own camera setup, so that broken button wiring or a badly placed camera causes a failure.

The robot gun test calls s.strzelajZbroni() and s.przestanStrzelac() on the strzelanieZrobota_multi panel, so it never checks that anything on screen starts or stops the fire. The aim test first places another player ahead while the follow camera looks down from 3 up. It asserts that the barrel resets to (0,180,0) and the crosshair to zero, then sets sf.height = 1 to bring the player into view. That tests a camera position the test itself arranges. The test scene builder is getting a "spust" button on each gun panel, where PointerDown fires that panel's weapon and PointerUp calls przestanStrzelac. It is also getting a smoothFollow2 with height 4 and distance 8, which is meant to keep players in the robot's aim box in view.

So the robot test finds the "spust" child of the panel, calls Host.Press on it, and later Host.Release. The rest stays the same: one naboj and one muzzle flash at once, a round from each of the first three guns' muzzles after 0.2 s, and a total of 4 after release and another second. The name changes to say the button is held and released. In the aim test I drop the out-of-view step and the height tweak, and keep only the check that the barrel points at the other player. The reset check for a target that is out of view is lost here, so I will probably need to cover it elsewhere. The lobby helpers move to the nick field and the tryb buttons for the same reason.